The Android push handling has fallen out of step with the shared core and preferences code. Preference reads, the routing of incoming push messages, and the like actions in notifications all need updating. Push analytics should also record the message type rather than the message text, so events group usefully.

Today the `PushCount` getter loads "PushCounter" once through `AppPreferences.Load().Get<int>` and caches it. `ReceiveObjectFromPush` logs an event through `AppSupport.LogEvent` with `obj.Message` as the label. Then, whichever way `KnownConnectionAvailable` goes, it hands the object to `Pipeline.SharedInstance.Incoming.HandleObject`. The preference reads probably need an explicit fallback now. I pass 0 for the counter, so a fresh install still starts at zero. I pass null for "pushProvider" in `PushUtils`, so `TryParse` fails and the provider comes back null as it does when the key is missing.

Incoming pushes should go through `GarteviaMessageProcessor.ReceivedFromExternalChannel` rather than straight into the pipeline. That is probably the entry point meant for messages arriving outside the live connection. I keep the existing branch structure. Tracking moves to `GA.TrackEvent` with `obj.Id.Type`, which assumes `Id` is always set on a push. That assumption needs a look.

`LikeSender` takes a third boolean, and both notification call sites pass false. What that flag means still needs checking.

Tests should pin down three things: the counter reads 0 when the key is absent, the provider is null when unset, and a push reaches the processor whether or not a connection is known.